EventUI picks its coupon and connect-reward panels from EventPanels with bare numbers, 1 and 0. A comment has to explain that these match the EVENTPANEL values ShowPanel compares against. The lookups should name the panel they mean so that readers and future reorderings stay in sync with the enum.

The coupon setup method indexes EventPanels[1] and ConnectSetUI indexes EventPanels[0]. A comment above the coupon code explains that 1 is the coupon panel and 0 the reward panel, matching EVENTPANEL as ShowPanel uses it. That tie lives only in the comment. If the enum order or the inspector array changes, these two lookups silently pick the wrong panel while ShowPanel still works. I will index with (int)EVENTPANEL.COUPON and (int)EVENTPANEL.CONNECT. That ties both lookups to the same enum ShowPanel compares against, rather than hiding the numbers behind new private fields. The comment then becomes mostly redundant and could be trimmed. The same cleanup probably applies to StorePanels, the ad check indices, the treasure bound and the friend types in other classes.

I still need to confirm that COUPON is 1 and CONNECT is 0 in EVENTPANEL, so behaviour is unchanged. A test should assert that each setup method touches the panel ShowPanel activates for the same enum value.